Several methods across the account view models and related code store a computed value in a local variable only to return it on the next line. We want these simplified to return the value directly, for less clutter and a consistent style, with no change in behavior.

In this view model, CanDoSendEmailCode and CanDoSendSmsCode each build a boolean into a local (canDoSend) and then return it. The email check requires EmailCountDown to be zero, phoneNumber to be non-empty, and phoneNumber to match the examplecorp pattern. The SMS check requires CountDown to be zero, phoneNumberSMS to be non-null, and phoneNumberSMS to match its pattern. The local adds nothing: it is never reused, never logged and never inspected. The same pattern shows up in sibling view models and helpers, so I am cleaning it up everywhere in one sweep rather than file by file.

I keep each expression exactly as it is, including the regex patterns, the null and empty checks and their order. That way the && short-circuiting still guards Regex.IsMatch against a null input, and each method returns exactly what it did before. Because these methods are probably used as command can-execute predicates, a test should fix their truth table. It should cover a nonzero countdown, a null or empty number, a matching number and a non-matching number, and the results should be identical before and after this cleanup.